Some code refers to the battle models by another set of names, such as LK302_M_NORMAL_ATT, PLAYER_M_BOSS_CAT_IMCA and BATTLE_ARMY_XBATTLEARMY_A_M_BODY, and this resource enum has no such members, so that code does not compile. Those names should resolve to the existing models without changing the value of any current member or TYPE_NUM.

The enum in nsResource ends with TYPE_NUM, which serves as the member count and a bound. Its summary notes there is no resources entry for it, so Data((Int16)TYPE_NUM) is one past the end of the array. Callers loop up to TYPE_NUM and size arrays by it. The generic model, which is the lk000 body in soldier-class order, maps to A_GALLIAN_SOL_BA. Imca's body is N_IMCA_BA and N_IMCA_PF. The extra names mean the same models, so the clean fix is C# enum aliases. Each alias is explicitly assigned the value of an existing member. I place them after TYPE_NUM because a member with no explicit value takes the previous value plus one. Aliases at the end keep every original index and TYPE_NUM unchanged.

Aliases are the better choice over renaming or duplicating resource entries. Extra entries would shift indices and the resource table. One catch is that Enum.GetValues and ToString on an aliased value become ambiguous, so any reflection-based code over this enum still needs a look. The same alias approach fits COMMON_FONT in UnityResources. A test should check that TYPE_NUM keeps its value and that each alias equals its target.